After finishing the last section of a map and reopening the game, the menu should open on the next map with that map's label highlighted. Today, in a fresh start, the first map shown is never told that it is the current map, so its label keeps the default look.

The test that advances a player from section 114 to 200 checks only the saved progress, with NewDaySection becoming 200 and NewSectionMap becoming 1. It never checks what a new session shows. The map controller's Start shows BattleManager.Instance.CurrentMap and marks loading finished. The map labels probably subscribe to SignalManager.EnterMapSignal in their own Start, so a signal sent during the controller's Start would come too early for them. The label of the starting map then stays at the default size. I plan to make Start a coroutine that waits one frame and then dispatches EnterMapSignal with CurrentIndex. I prefer that to relying on Unity's script execution order, which is fragile.

The test should keep the data directory from the first run. It should then start a second GameRun on that directory and assert three things: UIMap_Day_1(Clone) exists, the MapNames/Map0 text is at font size 32, and Map1's text is larger than 32.